When extra soldiers spawn while other soldiers are already on the field, the leader armband gets hidden on the wrong enemy. Each new non-leader soldier should have its own armband switched off. Today the armband of some other enemy already in play, which may be a leader, goes dark instead, and the new soldier keeps its own armband. The spawn can also fail if no armband is active anywhere in the scene. Only the newly spawned soldier should lose its armband. Leaders that are already on the field should keep theirs.

In every spawn loop of EnemyGenerator that instantiates enemyPrefab or enemyShieldPrefab, the code calls GameObject.Find("LeaderArmBand") and then SetActiveRecursively(false) on whatever comes back. The existing comment already names the problem. GameObject.Find returns the first active object with that name anywhere in the scene. That is usually an armband on an enemy that spawned earlier, and possibly a real team leader, so that armband is hidden while the fresh clone keeps its own. If nothing named that way is active, g is null and the SetActiveRecursively call fails.

The fix is to search only inside the new object, clone.transform.Find("LeaderArmBand"), and hide that child's gameObject. Transform.Find looks only at the clone's children by name, so it cannot reach into other enemies. I still need to check that the armband sits directly under the prefab root in both enemyPrefab and enemyShieldPrefab, because a deeper nesting would need a path and not a bare name. I could use GetComponentsInChildren and filter by name, but a direct child lookup is simpler and matches the intent. The same pattern appears in four spawn methods, and all four need the change. I will rewrite the misleading comment in the first one.

A test should spawn a team with a visible leader armband and then spawn standing soldiers. It should assert that the earlier armbands are all still active and that each standing soldier's own LeaderArmBand child is inactive.